The test host has no scene for the data centre's control room, so none of its behaviour can be tested. That covers the master control panel and its catalogue, picking and decommissioning a cabinet, the servers' hum, and the expert and manager NPCs. I want a scene that a test session can open by the name "ControlRoom". It should be set up as round 1 begins: two cabinets mounted on racks and one rack free, the start block, the panel with a catalogue entry, both NPCs, and the hum. Tests can then drive that room the way a player would.

The host builds each scene in a static method tagged with a scene name. Right now the only one near the end, MyFirstLevel, is empty. To support control-room tests I need a ControlRoom method. It creates a ServerRoomMissionStatus set to the Consolidation round and loads its network and catalogue XML from the Misc text assets. It also sets up the usual player, timer, cameras and GUI objects, plus the StartHereBlock that begins the round.

The racks have to exist in the scene, tagged MountPoint and placed at distinct positions, because cabinets from the network description are mounted by location. MasterControlPanel.SetActiveCabinet should look up that location with GameObject.Find(c.Location) instead of passing null. The CabinetFactory needs one cabinet model per vendor. I build each one with a small helper that adds a renderer, a box collider, CabinetInfo, CabinetSelector and an AnalysisTrigger child. The helper then turns the object into a prefab with Engine.MakePrefab rather than leaving it live. If they stayed as live objects, the templates would sit in the room, clickable, next to the real cabinets.

Building the panel from the host runs into code that assumes the editor wired everything up. The panel's activeCabinetLocation and CatalogueItem's catalogueText are private, so the scene can't set them, and both need to be public. The panel's factory is never assigned, so I find it in Awake. The panel needs an OnGUI that draws the catalogue and service windows, and draws the decommission window only while a cabinet is active. The rectangles I give it just need to be sensible and non-overlapping. The catalogue item needs the panel camera, so I create that camera before the item.

For the hum I give the AudioSource a named clip, "hum", and a PitchRandomiser. The scene dump in the host should print a source that is playing, with its clip name and pitch. The hum must stay silent until the round starts. The NPCs only need their components here, and their offline behaviour is checked through the log.

The tests should cover two flows. First, pointing at CatalogueIBM shows its text, and clicking it leaves no clone behind. Clicking cabinet c1 puts a copy under the panel at (0, 0.5, -5) without an AnalysisTrigger, while the network still has two cabinets. Pressing Decomission leaves only c2, removes the copy and hides that window. Second, the hum stays silent after a wait and plays once StartHereBlock is clicked. Its pitch falls between 0.9 and 1.15, the round phase is Running, and both NPCs are in NPCOfflineState. Neither flow should log an error.